Over-stowage marking and the over-slot outline on the bay view treat a container's deck/hold indicator as the named deck value of the HoldDeck enum. Containers carry that indicator as a plain index in which 0 means deck, and the code that uses it needs to agree on that. Deck containers should flag their DCell as over-stowed and widen their outline correctly, in both the drawing control and the planning class.

Today every spot that asks "is this container on deck?" compares `c.dhidx` with `HoldDeck.Deck`. That covers the three over-slot checks in the drawing control, which widen or shift the rectangle `r` by `cw`/`ch`; the over-stowage mark shown once `zm > 125`; the existence check in the planning class; and the two loops that set `OverStowage` on `Program.gBay[c.bidx].DCell`. The branch that reads `DCell` only makes sense if deck is index 0, so I will write every one of these checks as `c.dhidx == 0`. That way they follow the index convention and no longer depend on what number the enum member has. I could cast the enum to int instead, or renumber the enum. But the value is used as an array-style index, and the literal keeps all the call sites consistent. I change the planning class and the control together so they cannot disagree.

The ternaries still map the deck index to 1 and anything else to 0, and then cast back with `(HoldDeck)dhindx` when calling `IsOverSlotDrawable` and `IsCellExist`. That cast still relies on the enum's numbering. The comment in the planning class that describes this mapping still talks about "Deck", so it needs a look to be sure it stays accurate. Any value other than 0 is treated as non-deck. A test should check three things. A deck container (0) must set `DCell.OverStowage`. A hold container must leave `DCell` alone. The over-slot rectangle must grow only when the neighbouring slot is drawable.